Some local variables in the SwiftPass payment handler have names that say nothing about what they hold. One is `aa`, read from the `LMPollingTimes` app setting. Another is `cdb`, the serialized goods-detail JSON. A third is `Istup`, whose capital letter breaks the usual local-variable style. Anyone reading the config loading or the request building has to trace each value back to learn what it is. Please give these locals clear, descriptive names. Behaviour, config keys and request parameters must stay exactly as they are.

In the config-loading block, `Istup` holds the value of the `Isup` element, defaulting to "0" when the element is missing or empty, and it is added to `cfg` under the key "Isup". `aa` holds the raw `LMPollingTimes` app setting. It is only used to set `lunxun`, which falls back to "30" when the setting is empty. Later, in the refund or payment request building, `cdb` is the JSON of a `GoodsDetail` built from `TotleMoney` and `goodinfos`, and it is passed to `reqHandler.setParameter("goods_detail", ...)`. None of these names tell the reader any of that.

I am going to rename the three locals: `isUp`, `pollingSetting` and `goodsDetailJson`. Each is a pure rename within its own block, so every use has to change with its declaration: `Istup` in the `cfg.Add` call, `aa` twice in the `Convert.ToInt32` ternary, and `cdb` in the `setParameter` call. The string keys "Isup", "LMPollingTimes" and "goods_detail" must stay untouched, because external config and the remote API depend on them. I am deliberately leaving wider names alone, such as `lunxun`, `TotleMoney` and `_isupload`. They may be fields or be referenced elsewhere, and renaming them would reach past this local cleanup. That needs a separate look.

The only edge case is a name collision. I need to check that no `isUp`, `pollingSetting` or `goodsDetailJson` already exists in those scopes, and the build will catch one if it does. Because the behaviour is unchanged, existing tests should pass as they are. A useful check is that `cfg["Isup"]` still defaults to "0" and `lunxun` still defaults to 30 when the setting is absent.